The user-defined fields panel on entity screens still loads its categories and field definitions through its own OleDb command and DataTable path. The rest of the application reads through the shared HR data functions. I want this panel to read through that same shared layer so it uses the same connection and value handling as everything else.

What users see must not change. Categories and fields keep their current order. Mandatory and warning captions keep their configured colours. A category with no field definitions still shows no group at all.

Today `CreateUDFGroups` builds an `OleDbCommand` against ADMUDCAT with three positional parameters. Those are the variation, the module (the first three characters of `mEntity`) and the entity itself. It runs the command through `DBOperations.Select` and loops over the returned rows. For each category it builds a second `OleDbCommand` on ADMUDDEF keyed by `CAT_SEQ_ID` and selects it into a DataTable. If that table is empty it skips the category with `Continue For`. Otherwise it builds a two-column `TableLayoutPanel` with a caption label and a field box per definition, and wraps the panel in an explorer bar group keyed `"UDF_" & catId`.

The need is consistency. This is the only place in the class that reaches for System.Data.OleDb. Everything else reads through `HRDataFunctions`: `gfncExecute` with a connection name and a ParamArray of values, `gfncGetValue` for field values, and `gsubCloseRecordSet` to release the recordset. The colour lookup already goes through `HRDataFunctions.gGetParameters`. So I will switch both queries to `gfncExecute` with `""` as the connection, which keeps the default connection, and pass the same values in the same order. Because the parameters are positional `?` markers, the order is what matters, not the old `@` names.

I could keep the DataTable shape by filling one from the recordset. That would just be a copy step, so I will walk the recordsets directly with `Do While Not rs.EOF … MoveNext … Loop`. Every value read goes through `gfncGetValue` before `ToString`. Before, a DBNull column stringified to empty, and I expect `gfncGetValue` to give a usable value for Null as well, though that is worth confirming. The `Trim`/`UCase` handling of `MANDATORY` stays the same, so the "M" and "W" colour checks behave as before.

The empty-category rule needs care. With a recordset I no longer have a row count before building the layout. So I will build the layout, fill it from the definitions, and only create the container and group when `layout.Controls.Count > 0`. Each definition adds a caption and a box, so the panel has controls exactly when the category has at least one definition. That matches the old skip. The category description is read from `cats.Fields("DESCRIPTION")` while the cursor still sits on that category. So `cats.MoveNext()` has to come after the group is added, at the bottom of the outer loop, and the loop must not exit early.

The inner recordset has to be closed once per category, right after its loop and before moving to the next category. The outer one is closed after the outer loop. Once nothing else in the class refers to OleDb, I can drop the `Imports System.Data.OleDb` line. Whether `DBOperations.Select` still has other callers elsewhere needs a separate look; I am not touching it here.

A test should set up an entity with two categories, one with definitions and one without, and check that only one group appears, keyed `"UDF_"` plus the category id, with the trimmed description as its caption. Within that group the fields should follow `UD_SEQ_ID` order. The test should also check that `MODULE_ID` is matched on the first three characters of the entity, that "M" and "W" captions get the UDFMANCLR and UDFWARNCLR colours, and that `mFields` holds one entry per definition with the right category id.